The minigame tests check the last minigame only up to the moment the game-over cutscene starts: the game is marked ended and the completion flag is saved. Nothing checks what happens when that cutscene finishes. The player should land back on the play menu, the cutscene object should be gone, and the game's music, which is silent while the cutscene plays, should start again. Add that check. Each test class also carries its own copies of the save-and-frontend setup, the button press, the log and the clean-run check, and these copies have drifted. The minigame tests should use the same shared versions as the other classes.

Today StartMiniGame builds its own start state. It calls GameWorld.Fresh, loads Frontend, creates the player "Ann", unlocks levels and, at CLevel.ENDGAME, forces the last entry of m_progress to 4. It then saves, reloads from SceneBuilders.FirstScene, waits for Frontend and runs 20 frames. The class also has private Press, AssertClean and Log. CutsceneTests and PlayLevelTests each have their own Press, and the copies differ: the one in MiniGameTests runs a frame after the tap, the one in PlayLevelTests does not. InRoundTests already has a Press that takes an owner and a field name, and a Field shortcut. Each class that goes its own way is another chance to drift.

The gap in coverage is at the end of TheLastMinigamePlaysTheGameOverCutsceneOnceAndEndsTheGame. The test presses continue on the result screen, sees the cutscene become active and the game marked ended, and stops there. The cutscene is what pauses the game's music, so the step most likely to go wrong is the return from it: the music has to start again and the play menu has to be what shows. No test covers that today. I still need to check in the cutscene and game managers whether the music actually resumes, and fix it there if it does not.

I'm moving the shared pieces into GameWorld and bringing them in with "using static GameWorld". These are Press(owner, fieldName), Field, Log, Clean, and a StartOn(SaveWithPlayer(...)) pair that writes a save with "Ann" plus whatever progress a lambda sets, then boots to the frontend. I prefer this to a base test class because the helpers are stateless and CutsceneTests, PlayLevelTests and InRoundTests can all pick them up the same way. The ENDGAME tweak to m_progress stays inside StartMiniGame's lambda, because only the minigame tests need it. InRoundTests can reuse PlayLevelTests' kitchen positions and drag helpers if those become internal, so it should not keep its own copies either.

One thing to watch is the frame count. The old StartMiniGame ran one frame after loading Frontend and another after each press, and the new shared setup and Press have to settle the scene the same way. Otherwise the button rects and the PlayTable lookup through MainManager.Instance().GetCurrentLocation() could run against a menu that is not ready yet. The 20-frame wait after reaching Frontend was part of that settling too.

The test becomes TheLastMinigamePlaysTheGameOverCutsceneOnceAndEndsTheGameThenTheMusicResumes. After continue, and after the existing checks that the game is ended and location 4 is still current, it takes GameManager.Instance().audio and asserts it is not playing while the cutscene is active. It then runs until CutsceneManager.Instance().IsActive() is false, with a limit of 400 frames and Log() as the failure message. After that it asserts that GameObject.Find("Cutscene") is null, that the music is playing, and that HudManager.Instance().IsPlayMenu() holds, and finishes with Clean(). Checking that the music is silent first matters: without it, a source that never stopped would pass the test.

The game-over case now lives only in MiniGameTests, so the header comment in CutsceneTests should point there instead of claiming it. The MiniGameTests header should mention cutscene 5. The first minigame test keeps its checks and only switches to the shared Press, Field and Clean calls.